The check for whether an object's contents can be copied out takes its "does this move the item" answer as a ref parameter. That suggests callers must supply a starting value and could let one item's answer leak into the next. It should read and behave as a plain output for every caller.

When building the key row for marked contents, this file loops over the tags. It calls the session's WhyNoCopyOut with `ref moves`. Any refusal clears `copyable`, and otherwise a true `moves` counts the item in `moving`. k[5] then shows "" when something is refused, "Move" when `moving == tags.Count`, and "Copy" otherwise. With ref, `moves` has to be definitely assigned before the loop, and whatever the previous iteration left in it goes into the call. The method only produces the answer. It never reads it. I am turning the parameter into an out on WhyNoCopyOut, so each call must assign it fresh and the intent is plain.

This call site has to switch to `out moves`, and so does the caller in the content copy-out path. Any other callers still need a look. Any initialiser before the loop probably becomes redundant. The `FenraLin.Views` using here looks unused, so I'm dropping it while I'm in the file. A test should pin down the key: all movable gives "Move", a mix gives "Copy", and any refusal gives an empty key.